The settings wrapper classes (camera, text overlay, ruler, IntelliGuard and the other settings groups) cannot tell whether two instances hold the same values. A settings page cannot know whether the user changed anything before saving, so it either writes unchanged settings back or needs its own field-by-field checks. Each settings class should offer a static comparison that returns 0 when both instances hold the same settings, 1 when they differ, and -1 when either one is null.

These classes are plain holders of public fields: arrays of nested wrappers (cameraSettings, allchannel_tosetting, pcsRulerProp, allchannel_motionsetting), flags such as enableDataCollector, and sbyte buffers. None of them overrides Equals. Comparing two instances therefore only checks whether they are the same object, which says nothing about their contents. Writing a hand-made comparison for every class would mean walking each nested array and buffer separately. It would be long, and it would break quietly whenever a field is added.

I'll put one internal helper in the assembly and have every class's static method delegate to it. The helper returns -1 if either argument is null. Otherwise it compares recursively. The same reference counts as equal. A null on one side, or differing runtime types, counts as not equal. Arrays must match in length and then element by element. Types from this assembly that are not enums have their public instance fields compared one by one, and anything else goes through Equals. This covers sbyte buffers and nested arrays without special cases. Private fields and properties are not looked at, which suits these public-field wrappers. The method names must match what the calling pages use. Most are spelled Comapre, but CSAllIntelliGuard_Setting and CSHardwareSetup use Compare. That spelling split is unclear and still needs a look at the call sites.

Comparing objects filled by Import only works if every nested object exists. That is why CSSystemSetting also gains an Init. Tests should check that two identically filled instances give 0, that changing one nested array element or one buffer byte gives 1, that a different array length gives 1, that null on either side gives -1, and that passing the same instance twice gives 0.